The validation support code in the view-model layer is hard to read. It uses throwaway locals with vague names such as `info`, `join` and `d` that are assigned once and returned straight away. Tidy these spots so each intent reads directly. Nothing any caller observes may change: the same validity result, the same error strings, the same event raising.

Right now `IsValid` stores `Error` in a local called `info` and then checks it with `string.IsNullOrEmpty`. Both error getters put `string.Join(Environment.NewLine, list)` into a local named `join` and return it on the next line, and one of them has trailing whitespace there. The per-property indexer holds the reflected property value in a variable named `d`, which tells the reader nothing. The other problem is that `info` means two things: in `IsValid` it is the error text, and in the indexer it is the `PropertyInfo`. I am inlining the single-use locals and renaming `d` to `value`. I keep the `isValid` local because the early return of null branches on it and the name reads clearly.

The behaviour has to stay identical. `Error` is still read exactly once per `IsValid` call, so validation of the whole object still runs once. When validation fails, the joined messages keep their order and their newline separator, and a property that passes validation still returns null. The same cleanup belongs in the dirty-state notifier, where the event args object can be created inline inside the existing null-check. Existing tests should pin two things: multiple messages are joined with a newline, and a property that passes validation returns null.